The header-attribute setters refer to attribute data types by the opaque enum members `WMT_ATTR_DATATYPE.Z` and `WMT_ATTR_DATATYPE.CB`. This makes it hard to tell which type each setter writes. String and 64-bit values should be tagged with clearly named, correct data types so the metadata code is readable and verifiable.

Right now the string setter converts the value with `ToUnicodeBytes`, takes the length from `ZEN.I(array)`, and passes `WMT_ATTR_DATATYPE.Z` to `headerInfo.SetAttribute`. The 64-bit setter builds bytes with `BitConverter.GetBytes` and passes `WMT_ATTR_DATATYPE.CB`. Those member names say nothing about which Windows Media attribute type they are. A reader cannot tell whether a string is really tagged as a string or a qword as a qword. The names also give no help if the enum values ever drift.

I want the enum members to be the descriptive `WMT_TYPE_STRING` and `WMT_TYPE_QWORD`, and both call sites to use them. I am renaming the members instead of adding comments at each call so that every user of the enum gains the same clarity. That means the enum declaration and any other files that reference the old member names must change too, and that still needs a search. The numeric values must stay the same so the same codes reach `SetAttribute`. A test should set a string and a qword attribute, read each back with its reported type, and check both the type and the value round-trip.